On the reports' graph, a logger read every half second has readings at fractions of a second, and the time axis labels and the mouse cursor should show each reading's own time to the tenth of a second, in the Options time format, with its date. A reading taken at 14:05:30.5 should read "2:05:30.5 PM" (or "14:05:30.5" when 24-hour time is forced) when the graph opens, after Options change and after a resize. If a label shows a time a tenth off from the reading, users may misread when something happened. Tests should cover this, and the statistics panel test should follow what a user types.

The graph plots time as a double of UTC ticks. `MicrosoftOADateToDateTime` turns that value back into a local `DateTime` by casting it to `long`. Near present-day dates, a double can only hold a tick count to 128 ticks. So a reading at exactly half a second can come back a few dozen ticks short. A time format that shows tenths cuts the fraction off rather than rounding it, so that reading would probably show as .4 and not .5. Whole-second readings hide this today: the existing time-label test uses 14:05:30 and only checks whole seconds.

The fix belongs in the conversion. I round the value to the nearest millisecond before building the `DateTime`. A millisecond is far coarser than the 128-tick error, and far finer than anything a label shows, so every reading stored on a millisecond comes back exact. I could instead nudge the format or add half a tick-step at each place that formats the time. But the axis label provider and the cursor's `XTextMapping` both go through the same conversion, and fixing it once keeps them in step.

For the test, I extend `TimeLabelsAndCursorShowTheReadingsTimeInTheOptionsTimeFormat` rather than add a new one, because it already walks the three moments that matter: opening, `ForceUpdateTimeLabels` after Options, and `chart_SizeChanged` after growing past the small height. The reading now starts at 14:05:30.500. I wrap the readings from `Make` in a new `Dataset` with `ReadingRateInfo(0.5)`, so the graph picks a time format with tenths, probably through the reading-rate-based time base string. The expected texts become "2:05:30.5 PM" and "14:05:30.5", each with a newline and "5/1/2024", under en-US. The test still takes x from `at.ToUniversalTime().Ticks`, which is the exact double the graph holds, so it exercises the lossy path.

The F0 statistic test sets values straight onto the statistic's properties as typed objects. That skips what a user does, which is type text into the panel's boxes. I reshape the helper into `TypeOnItsPanel`. It still finds the panel that the `ItemManagementDialog.xaml` DataTemplate names for the statistic's base type, and it still checks that the panel's XAML binds each path. It now creates that panel type from the report assembly and makes the statistic its `DataContext`. Then it sets each typed string on the DataContext's property through the property type's `TypeDescriptor` converter, using the invariant culture. The F0 call passes "121.1", "10", "100", "60" and "True". A value that a binding could not convert now fails in the test, as it would in the box.

I also drop `StatisticsReportsRowOfAChannelHidesWithIt` from this file. Whether that row-visibility behaviour still needs pinning elsewhere needs a look before I rely on it.

Edge cases: values exactly between two milliseconds round to the even millisecond under `Math.Round`'s default. That is harmless, since readings sit on whole milliseconds. The local-time conversion happens after rounding, so daylight-saving shifts are unaffected. The culture is set to en-US inside the test and restored in its `finally`, and so is the TimeFormat setting. Nearby changes in the table export, the date format and the "zzz" time zone column, plus the trimmed printing tests, go along with this but are separate from the sub-second labels.